The site scrapers all do the same work: fetch a page, cut text out between markers, strip tags, tidy line breaks, and fill in a `Chapter`. Yet they call the shared helpers and `Chapter` accessors by different names depending on the file. Some use get/set pairs and others use single accessors, and the same extraction step goes by two or three names. This makes the scrapers hard to read side by side and easy to get wrong when a new site is added. Every scraper should use one consistent vocabulary for these helpers and accessors, with no change in what any scraper fetches or extracts.

In `SiteScraperFour`, both `GetItems` and `FillDetails` fetch pages through `HttpFetcher.GetPage`. `FillDetails` then fills the chapter from a chain of `TextExtractor` calls: `GetBetween` to cut a section, `StripTags`, `CleanText` for the summary, and `FirstGroup` for the cover. It sets the alternative title through `chapter.AlternativeTitle`. It fills the chapter list with `chapter.Chapters(base.NormalizeUrl(page))` but reads it back through `chapter.ChapterList()`, so the setter and getter for the same data have different names. The page-link method also uses `GetPage` and `GetBetween`. Other scrapers name the same operations differently. `BookSiteScraper` uses `TextExtractor.Between`, `LineBreaksToText`, and `SetUrl`/`GetUrl`/`SetName` pairs. `SiteScraperThree` and `ForumScraper3` use `NumberParser.ToInt`. None of these differences carries any meaning; they are just inconsistent.

The need, then, is to settle on one name per operation and apply it everywhere. I'm picking names that say what the helper does and that don't collide with the accessor style. For fetching, `HttpFetcher.DownloadPage`. For extraction, `TextExtractor.ExtractBetween`, `RemoveTags`, `NormalizeSeparators` and `MatchFirstGroup`. For number parsing, `NumberParser.ParseInt`. For `Chapter`, I'm keeping the single-method accessor form that this file already uses for `Url()`, `Author`, `Genres`, `Summary` and `Status`. That means `AlternativeTitle` becomes `AlternativeNames`, and the list is read back through `Chapters()` so it matches its setter. I'm choosing this over moving everything to Set/Get pairs because most call sites here already use the single-accessor form, so it is the smaller and more uniform move.

I also want to write `this.NormalizeUrl(page)` rather than `base.NormalizeUrl(page)`. If `SiteScraperFour` does not override `NormalizeUrl`, the two calls are identical. If it does override it, the `this.` form would start running the override, which changes behaviour. Before committing to `this.`, I still need to confirm that `SiteScraperFour` has no override of its own.

The arguments passed to each call must stay exactly as they are. That covers the `StringResolver.GetString` keys, the `null` cookies here versus `this.Cookies` elsewhere, `SiteSettings.Proxy`, the `true`/`false` flag, and `this.SaveCookies`. The surrounding logic must also be left alone: the `page == string.Empty` early returns, the lowercased status comparison, and the `try`/`catch` around extraction. The renamed helpers have to behave exactly like the old ones. In particular, `ExtractBetween` must return the same thing as `GetBetween` when a marker is missing, and the page-link method's `Contains` guard depends on that.

This rename reaches well beyond this file. `HttpFetcher`, `TextExtractor`, `NumberParser` and `Chapter` need the new member names. Every scraper deriving from `SiteScraper3` has to be updated in the same pass, or the build breaks. I also need to check for any remaining callers of the old names outside the scrapers, such as UI or download code reading `ChapterList()` or `AlternativeTitle`. It is probably cleanest not to leave old aliases behind, because they would let the two vocabularies drift apart again.

For tests, a clean build of all scrapers is the first check. Beyond that, I'd feed fixed HTML samples to `FillDetails` and the page-link method and pin the output exactly. That means the alternative names, author, genres, summary with its separators normalized, the mapped status, the cover URL prefix plus the matched group, and the chapter count equal to the size of `Chapters()`. I'd also pin the empty-page path and the missing-marker path, and assert that both produce the same results as before the rename.